Each UI test class in the suite keeps its own private copy of the sign-out step, and several also copy sign-in. The copies are identical and have to be kept in sync by hand. We want one shared way to sign a member in and out, used by every test class.

In PurchaseTests, every test that signs a member in has a finally block that calls a private SignOut. That method invokes Account.Instance.Logout(true) on the UI thread through _app.Ui.Invoke and then calls _app.Home(). BrowseTests, ServerPagesTests and SubscriptionTests each carry an equivalent copy. Some of them also have their own sign-in routine that goes to the More tab (Home(4)), taps SignIn, types the email and "secret123", taps Sign In and waits for #SignOut. I am moving both steps onto the driver so that every class uses a single definition. In the driver, Account has to be written fully qualified as Lanrovo.Mobile.Account.

In this file the work is mechanical. Each finally block that calls SignOut() changes to call _app.SignOut(), and the private method is deleted. The navigation in ManageDevices stays as it is. The new driver SignOut must act exactly like the old one: it logs out with true and then returns Home, so the next test still starts from a clean state. Whether any other helper in this file still needs the Account import probably deserves a look. The right check is that every existing purchase test still passes and leaves the app signed out.